When the consent program is started in print mode ("printAct" = "Y") with a list of patients and forms to print on behalf of others, it does not print them. The request should be handled without anyone at the screen. For each entry, the unfinished consent form for that patient, visit and form should print, and its print count should be recorded. When every entry is done, the window should close on its own. Right now a proxy-consent print batch needs manual steps, or it leaves no print history behind.

The main control loads, calls GetConsentListByFormcd, and then goes on to set up fonts and the rest of the screen. Nothing in that path handles a print-mode call that carries a PrintInfoList. The command control already has PrintDirectConsentDocument as an unattended print path. Its comment says it writes no history, unlike PrintConsentDocument. So even a single direct print leaves PrintCnt unchanged. The list control also never picks a specific form: it fills the grid with the unfinished, temp and paper-out records and stops there.

I want to print only after loading has finished, so I plan to start a short one-shot Timer from the load path when printAct is "Y". Its handler stops the timer and runs a new routine. That routine hides the parent. For each PrintInfoList entry it writes the entry's pid, inDd, ordDeptCd, ordType, cretNo, printCnt and formCd into ConsentExecuteInfo, with formCd stored as startFormCd. It then refreshes the patient and list controls and calls PrintDirectConsentDocument. If there is no list, it prints once for the current context. At the end it sets printAct back to "N" and closes the form. For the refresh to open the right document, the list control has to look for the first row whose formCd matches startFormCd, then preview it and run the dual view.

For history, I don't want to write the count before the viewer has actually printed. Instead, when PRINT_COMPLETE arrives and checkAutoPrint is set, I call consentCommandCtrl.OnPrint(value). The comment on PrintDirectConsentDocument needs updating to match. One edge case needs a look: the close inside the routine and the existing printConsentCount-based close may both happen. The test uses two unfinished records for different patients and departments with form F0002. It checks that each ends with PrintCnt 1 and that the form is disposed. The test harness needs a way to seed the server store before the program starts.